The projection helpers in Module1 have short, unclear names like col, cok, cpg, cph, coq, coc, cod, coo, cow and cqb. Nothing in the name says what they do: turn relative depth into virtual depth, convert virtual depth to millimetres and back, set the projection format, or map sensor millimetres to pixels. This makes the projection tests and every caller hard to read and review. Each of these helpers should get a name that says what it does, with behaviour left exactly as it is. The tests, and the comments in them that mention these helpers, should use the new names.

The helpers work correctly; only their names are the problem. cok and col both take a CProjectionManager and a relative depth and return a virtual depth, starting from -1. The test checks that col at 0.5 gives 4 and that col and cok agree at 0.25. cpg turns a virtual depth into millimetres for a lens type only when _dFDistFnc2 is non-zero, and the test expects -1 when it is zero. cph does the reverse through a switch on the lens type index. coq passes the camera format to the acquisition projection only when _eProjectionType is ACQUISITION. coc and cod set and read _eSpace, coo and cow return inner structures, and cqb maps sensor millimetres to pixel positions. I will name each one for what it does: InterpolateVirtualDepth, VirtualDepthFromRelative, VirtualDepthToMm, MmToVirtualDepth, SetProjectionFormat, SetSpace, GetSpace, GetAcquisitionProjection, GetProjectionParameter and SensorMmToPixel.

I could keep the old names as thin wrappers that call the new ones, so callers move over slowly. I won't. It doubles the internal surface, and these are internal statics, so every caller is inside the project and can be updated at the same time. I am also leaving cox, cnz, coa, cob and cor alone for now and keeping this step narrow. The test still calls cox, which stays valid.

One point needs care. The new name for coq is SetProjectionFormat, and an overload with that name already exists, taking an hh pointer. Inside the renamed method, the call passes &_This->_xProjectionAcquisition, which is of type hh*. C# should therefore pick the hh overload and not call the method itself, but I want to check the resolution and make sure it does not recurse. Any other callers of these helpers elsewhere in the project probably exist and still need a look so they get updated too.

The test should pin down that nothing changed in behaviour. It should keep the same values: 4 at relative depth 0.5, the two depth helpers agreeing at 0.25, virtual depth 3 becoming 50 mm and back, and -1 when there is no distance function. The comment about the sensor centre being the image centre in camera space should refer to SensorMmToPixel rather than cqb.